The loading page's tips scroll view never shows its tip rows. Rows for a scroll view are picked only when they hold a field whose type exactly matches a component on the owner. The tip row instead points back to its owning page through a presenter base type. The page should show one row per tip sprite, each with its own image.

When the player builds a scroll view's element prototype, it searches game types for row components. A candidate must be a non-abstract MonoBehaviour. For infinite lists it must also implement IScrollItem; otherwise it must have an OnRefreshElement method. It also needs a field whose FieldType is exactly one of the owner's component types, and that exact-type check is what fails here. LoadingPage now has an ItemScrollView _tips and calls CreateElements(_tipsSprites.Length), but the row type probably holds its owner as a more general presenter type, so nothing matches and the loop continues.

I'll keep exact matches and also accept a field type that is assignable from an owner component, but only when that field type is non-abstract and a subclass of PresenterBase. Allowing any assignable type would be too loose. Fields typed as MonoBehaviour, Component or abstract bases would then match nearly every row and pull in unrelated components. The test should wait for _elementPrototype0 under HomeLoadingPage/_tips and assert that _elementPrototype1's tipsImg sprite is _tipsSprites1.